The scatter-chart selection handler and the label-from-row code in the ViewModel use confusing local names. `segmentItem` and `segmentitem` differ only by case, yet one is a list and the other a single point. The column headers are held in `xernal_id` and `rxernal_id`, which say nothing about which axis or sample they belong to. This makes the annotation logic easy to misread when someone maintains it. The names should state what each value is: the list of segment items, the clicked point, and the control and sample header columns. Behaviour must not change. This belongs with the similar naming cleanup in the other chart and filter ViewModels.

The selection handler casts `e.SelectedSegment.Item` to `List<object>` and stores it as `segmentItem`. It then indexes that list with `e.SelectedIndex` and stores the `ScatterModel` as `segmentitem`. These two names differ only by the case of one letter, and the singular spelling is attached to the list. Further down, `GetHeaderName` is called with `controlName` and then `externalName` for the Taxonomy header type. The results are stored in `xernal_id` and `rxernal_id`. The handler uses them to find the `DataRow` whose values equal the point's `XValue` and `YValue`. The same pair of names appears again in the later block that reads `dataX` and `dataY` out of `dataRows[0]`.

The problem is readability, not behaviour. The names do not tell a reader that X comes from the control column and Y from the external (sample) column, and that pairing is exactly what makes the row lookup work. I plan to use `segmentItems` for the list and `point` for the clicked `ScatterModel`. That matches the sibling handler in the other chart ViewModel, which already calls its selected item `point`. The headers become `control_header` and `sample_header`, so each axis-to-column mapping reads directly from the name.

I considered folding the list and the index into one expression, the way the sibling handler now does. I decided against it because this handler has a comment explaining that `SelectedIndex` indexes the segment's item list, and keeping the list as its own variable fits that comment. I am also not pulling the duplicated header lookup into a helper. That would be more than a rename, and the two blocks differ in how they obtain the row: one filters by value, the other reads from an existing row.

Every change here is a pure rename. The annotation arithmetic stays as it is: `X1` is the point's X, `Y1` is the point's Y minus `y3value`, `X2` and `Y2` are offset by `x2Value` and `y2Value`, and `AddLine` receives the point's coordinates. The exact double equality in the row filter is also unchanged. Both header variables are scoped locally in each block, so reusing the same names in the second block causes no conflict. I need to replace every use consistently, in the `Where` predicate, the rectangle coordinates, `AddLine`, and the `dataRows[0]` indexing. Any missed occurrence would fail to compile, so the build will catch it. No other file should depend on these locals.

For a test, clicking a scatter point should still place a `LineRectangleAnnotation` whose text is the matched row's label, or the primary key when the label is empty. The box should sit at the same coordinates as before, with its line leading back to the point. The path that builds an annotation from an existing row should still read `dataX` from the control column and `dataY` from the sample column.